The edition reported by a remoting session, both on the accessor it builds and through the "Edition" property query, can come from a server-wide setting rather than the app alias the caller connected with. It should always be the caller's app alias, so each connection reports consistently.

Right now the private Edition property returns Server.Edition when that is set and falls back to m_AppAlias only when it is null. Both places that expose the edition use it: the method that fills in the accessor assigns accessor.Edition from it, and the name lookup returns Success(this.Edition) when asked for "Edition". So a single server-level value overrides what each caller identified itself as. Every session then looks like the same edition, whatever alias the client passed in.

I'll drop the Edition property and read m_AppAlias directly in both spots, so the accessor and the property query can't drift apart. Keeping the property as a thin wrapper around m_AppAlias would work too, but it would only hide where the value comes from. I still need to check whether Server.Edition is used anywhere else and whether it should be removed. I also need to look at what happens when m_AppAlias is null, since there will no longer be a fallback. A test should set Server.Edition to something different and confirm that both accessor.Edition and the "Edition" query return the app alias.